Several run and menu behaviours misbehave in edge cases, and the job tests do not catch them. Placed moving obstacles should show their bar part only when they are the bar type, and a run should place some obstacle that is not a bar. At game over, a score worth two or more lives should award every life, even when the heart's flight takes longer than a bar fill. Pausing and resuming while a free video is requested should not raise a notice. A notification raised from inside another notification's OK action should still appear and work.

The test for entering a run checks the score label, a snake part and the background scale, but it says nothing about the obstacles it places. I want it to find every MovingObstacle, require that at least one has a getType() other than ObstacleType.Bar, and require that each obstacle's bars[0] parent is active exactly when its type is Bar. Asserting that equivalence for every obstacle, rather than only checking that some non-bar obstacle exists, also catches a bar obstacle whose bars stay hidden.

The give-up test ends with a score of at least one scoreToLife, so it only covers one life. I plan to raise the score by scoreToLife before giving up and to move targetHeart to a local position of (0, 1600, 0) so the heart flies further than a bar takes to fill. Then I assert the score is at least twice scoreToLife and that the hearts equal 21 plus score divided by scoreToLife. The wait goes from 4 to 8 seconds to give the longer flight time. Setting up before Send, not after, matters because the award probably begins as soon as the menu opens.

The failed ad test stops once the failure notice appears. I want it to dismiss that notice with OkAction, ask for another free video, pause and resume the application, and find no notice afterwards. The notification test should add a notification whose OK action adds a second one. After the first OkAction the notice must read "second", and after the next one calls must reach 111. This pins the case where a notice raised inside a callback is lost or wiped when the first one closes. I still need to check that the fixes in the other files really give these results.